The user's enabled-role set is still reached through an opaque member name, `ahgq`, in the module-gating code. The startup checks for the Bluenet, BLU and SPOT modules should read as what they test: whether the logged-in user has that module enabled. Readers should not have to guess what the name means.

Right now the startup code decides which optional parts to build by checking `NorenStores.userData.ahgq.Contains(...)` against `MS.constBluenet`, `MS.const_BLU` and `MS.const_SPOT`. When a module is absent, its objects stay null (`thresholdAlertsViewModel`, `bluCreateBasketWindow`, `acceptRejectWindow`, `spotRates`), and callers have to allow for that. The logic is sound. The problem is that `ahgq` says nothing about holding the user's enabled roles and segments. The same set is being renamed to `EnabledSegSet` across the project, so this file has to follow or it won't compile.

I'm only renaming the member and leaving the conditions and their outcomes as they are. I could route these checks through the new `UFT_Helper.IsRoleEnabled`. But that helper also returns false when the key is empty or the set is null, so it would quietly change behaviour at the point where modules get built. I'll keep the direct `Contains` calls. The remaining `ahgq` references elsewhere in the project still need checking. Any test should confirm that each module's objects are created exactly when its constant is in the set, and stay null otherwise.